On the Operating System summary report page, the report-building state is held in static fields: the selected columns, join clauses, saved query text, group count and similar values. Static fields are shared by every user of the application. When two people build reports at the same time, one user's column selections, joins or saved query can leak into the other's report or overwrite it. Each user's report configuration needs to be kept separate for their own session, while the page's code and its page methods keep working as they do now.

The page class declares `strconca`, `selectedColumnFields`, `atext`, `join`, `filjoin`, `savedSqlQuery`, `savedJoinClause`, `savedFilterJoinClause` and `GrpCount` as public static fields. In ASP.NET a static field lives for the whole AppDomain, so every request from every user reads and writes the same values. That is the cause of the cross-user bleed. `ClientNodeClicked` is a static `[WebMethod]` that resets `selectedColumnFields`, so even that reset affects everyone at once.

The least invasive fix is to keep the same names and static signatures but back each one with a session entry. The many call sites further down the file, and the static web methods, then don't need to change. Moving the values to instance fields or ViewState would not fit. Static page methods have no page instance to reach, and the state is probably meant to survive across postbacks and AJAX calls. I'll turn each field into a static property whose getter and setter go through `HttpContext.Current.Session`. Each key is prefixed with the class name so it can't collide with other pages' session keys.

Defaults need care. The string fields started as `""`, so their getters fall back to `""` when the session entry is missing. `atext` had no initializer, so it was null, and its getter returns null without a fallback. `GrpCount` was `0`, so I'll read it as `int?` and fall back to 0. The class already implements `IRequiresSessionState`, so normal page requests have a session. Page methods do not get session access by default, though. `ClientNodeClicked` must become `WebMethod(EnableSession = true)`, otherwise `HttpContext.Current.Session` is null there and the setter throws. Any other static web methods in the file that touch these properties still need a look to confirm they get the same flag. Any code that reaches these statics off a request thread, with no current context, would also break and is worth checking.

A test should show that two separate sessions building reports at the same time keep their own column selection, joins and saved query. Calling `ClientNodeClicked` in one session should clear `selectedColumnFields` only there and not throw. A fresh session should see empty strings, a null `atext` and a `GrpCount` of 0.